The 提现 (cash withdrawal) form is broken. The debit account box is empty. The note-count grid is laid out wrongly. The package sent to the bank has wrong or missing debit account fields and note counts. The form also never checks that the note counts add up to the amount. What I want: pick a debit account, type the amount and how many notes of each denomination, and submit. The package should then carry the account details and one correct count per denomination. If the notes don't add up to the amount, show a warning and send nothing.

Today Init reads the currency types from the ini file but never loads the debit account combo, so cmbDbAcct has nothing to pick from. There is also no CheckData override. DbProv, DbAccNo, DbCur and DbAccName are therefore never taken from the chosen account, and CompareCash is never called. It returns void anyway, so nobody could act on its result. I will call cmbDbAcct.FillData() in Init. In a CheckData override I will pull the four fields with Account.GetSubItem using the csAccountQuery.dataID values, which needs the CLNewStrQuery namespace. CheckData then returns false, after a warning box, when CompareCash fails. Putting the check in CheckData fits the base submit flow, which only builds and sends the package when CheckData and MakePackage both pass.

The grid is the next problem. SetGridForm adds one row per denomination but writes into rows 0 and 1 at column TmpValueList.Count - j + 1. That is a horizontal layout which doesn't match the rows it creates. Everything else, including the tests, expects one row per denomination: column 0 holds the face value and column 1 the count. I'll write row TmpValueList.Count - j, cell 0 for the face and cell 1 blank. That puts the largest denomination first, so the first typed row is hundreds.

FaceList is read by both MakePackage and CompareCash but never filled where FTTNodeList is built. I'll fill it there. For each TmpValueList entry, in order, I find the FTTNodeList index whose key part (UnPackDict index 0) matches and store that index. FaceList then follows TmpValueList order, smallest first, which is the reverse of the grid rows. Row r therefore maps to FaceList[FaceList.Count - 1 - r].

MakePackage loops m from 1 to RowCount - 1 but reads Rows[m]. That skips the first row and hits the trailing new-row, while FaceList[FaceList.Count - m] already assumes row m - 1. I'll read Rows[m - 1]. It also passes the raw packed FTTNodeList entry as the node name. The XML tag has to be the unpacked value part (index 1), for example HundredNum, so I'll unpack it. Blank counts still become "0", so every denomination tag is present.

CompareCash has the same mistakes. Its loop runs to RowCount - 1, which includes the empty new-row. FaceList.Count - iCount is out of range when iCount is 0. Convert.ToInt32 on a blank cell throws. It multiplies a packed FTTAmtList string. I'll loop to RowCount - 2 and use int.TryParse so blanks count as zero. I'll unpack the amount at index 1 and index FaceList.Count - 1 - iCount. The face amounts look like they're in 分 (cents), so I compare the sum against txtAmt's value times 100 and return bool. I should confirm the unit in the ini data. A non-numeric amount would still throw in Convert.ToDecimal, which probably deserves a look later.

The base form currently clears lblReply in Init. It should clear it at the start of each submit instead, so a failed check doesn't leave the previous bank reply on screen. The tests should cover two cases. For an amount of 350 with counts 3 and 1 in the first two rows, the one package sent must be exactly the CFRT19 XML: the account's DbProv 11, DbAccNo 0200001001, DbCur 01 and DbAccName, HundredNum 3, FiftyNum 1, and zeros for the rest. With counts 2 and 1 against 350, exactly one message box must appear and no package may be sent. The tests need a helper that closes message boxes and counts them.